The car spawner does not agree with how vehicles and their passengers are now typed. It treats buses as plain cars, when the plain-car kinds should be regular cars, minis and vans. It also limits trucks by whether they carry casualties, when the limit should depend on whether they carry cops. Minis should count, spawn and free as plain cars, and cop-carrying trucks should appear only on tiles with more than two cop slots.

CarGenerator defines "plain car" in three places. When it scans the pool it counts regular, bus and van vehicles into max_cars. When it picks candidates for an e_seedType.car seed it adds those same three types to consider. When a car is released it decrements tileId.num_cars for those same types, floored at 0 by Mathf.Max. The vehicle types have probably been reworked elsewhere so that the small car is the mini. Using bus here no longer matches that model.

All three checks have to change together. If the counting, seeding and release checks disagree, num_cars drifts against max_cars, so tiles either stop spawning cars or overfill. I could pull the test into one helper, but I will keep the edit small and swap bus for mini in each place, comments included. The truck branch gates on HumansType. Passengers now appear to be typed by CmpHuman.e_type, so I compare against CmpHuman.e_type.cop instead of the old casualties value. Tying cop trucks to tileId.max_carsCop > 2 also makes sense, since both are about cops. The heavy-tank rule, allowed only where max_tanks is over 3, is separate and I leave it alone. I still need to look at how the other passenger types fall through this branch.

A test should check that a mini in the pool raises max_cars and that a car seed can pick one. It should check that releasing a mini lowers num_cars but never below 0. It should also check that a truck with cop passengers is considered only when max_carsCop is greater than 2.